The dictionary adapter that exposes a dictionary of TInternal values as a dictionary of TExternal values throws InvalidCastException when Contains or Remove(KeyValuePair) is given a value that is a TExternal but not a TInternal. Such a value can never be stored, so the expected answer is simply false. Callers working through the external interface shouldn't have to guard against exceptions from a membership query.

Right now Contains(KeyValuePair) and Remove(KeyValuePair) cast item.Value straight to TInternal before handing it to the wrapped dictionary. When the value is some other TExternal, the cast fails with InvalidCastException, and the doc comment even records that as the behavior. That is wrong for a query: a pair whose value isn't a TInternal can't be present, so Contains should say false and Remove should report that nothing was removed. I'll put a type check in front of the cast and short-circuit to false when it fails. Null has to pass the check too, because "is TInternal" is false for null, yet a null value may legitimately be stored. Add still casts and throws, which is correct since it cannot store a foreign type. Remove(TKey) and ContainsKey stay as they are because they never touch the value. The collection adapter gets the same treatment so both adapters behave alike. I'll rewrite the summary comment to describe the new contract. Tests should check that a foreign-typed value gives false from Contains and Remove without throwing and leaves the dictionary unchanged, that null values still match, and that Add still throws.